The `Filter` property in `DisplaySettings` wraps every enum operand of its ternaries in extra parentheses. That makes a long one-liner hard to scan. It should read more cleanly and match the tidier style going into neighbouring files, with no change to which groups it yields.

`Filter` builds a new `LedgerFilter` each time it is read. It ORs together one `ResourceGroups` flag per config toggle, using `ResourceGroups.None` when a toggle is off, and passes `activityOnly.Value` along with it. Each branch of each ternary is wrapped in its own parentheses, such as `(ResourceGroups.Materials)`. That adds noise and does nothing. The files around it are dropping fully qualified type names for `using` directives in the same clean-up spirit.

I will only remove the parentheses around the enum operands. The parentheses around each whole conditional must stay, because `?:` binds more loosely than `|`. Without them the expression would parse differently and give the wrong mask. I'm keeping it as one expression rather than splitting it into locals, so the change stays minimal. A test should check that the behaviour is unchanged. For example, with only Materials and Currency on, the result should still be Groups 5, as the doc comment says. All off should give None, and `activityOnly` should be passed through unchanged.